Every graph redraw leaks GDI resources: pens, fonts, string formats, Graphics objects and scratch bitmaps are created but not always released. The service tool runs for long periods and redraws often, so the leak grows and can eventually break drawing. Every redraw should release what it creates.

The line-graph render creates line_g, time_g, line_bitmap and time_bitmap, but releases them only on some paths. line_g is disposed after the drawing block, only in the branch that composites. The two bitmaps are disposed only in the branch that composites them onto background_bitmap. time_g and backgroub_g are never disposed. Each DrawLines call also passes Legend.GetPen(color_index) straight in, and system_font is never released. GetPen appears to build a new Pen on every call. I need to confirm it does not hand back a cached or shared pen, because disposing a shared pen would break later draws.

Rather than rework the whole method into nested using blocks, I wrap each pen in a using and dispose system_font when its block ends. I dispose backgroub_g once it has drawn both bitmaps, and I move the disposal of line_g, time_g and both scratch bitmaps to the end of the method so that every path releases them. background_bitmap stays alive, since it is the kept result; only the old one is replaced. The same pattern needs fixing in the legend drawing (the pen from GetPen and sf) and in the grid drawing (white_pen). A useful test would redraw many times and check that the process GDI handle count stays flat.